Nothing stops the code from asking for a text key that the strings file lacks. When that happens, the player sees the "[MISSING!]" placeholder instead of real text, and nobody notices until it shows up on screen. We want a test that fails whenever any text key named in the game's source cannot be found in the strings data. It must not flag prefixes that the code completes at runtime.

Today the data tests check a few specific strings, such as STR_ENERGYFULL resolving to Chinese under the device locale. Nothing covers the full set of keys the code refers to. Text.Get returns "[MISSING!]" for an unknown key, so a typo or a deleted entry fails silently. I'll walk up from AppContext.BaseDirectory until I find src/Game.csproj, read every .cs file under src, and pull out keys with a regex. It catches any quoted literal starting with STR_, and the first argument of Text.Get( when that argument is a plain literal. That second pattern covers keys that don't follow the STR_ convention.

The hard part is dynamic keys. Code like "STR_LEVEL_" + n builds the key, so the literal is only a prefix. I'll skip any match followed by a + through a negative lookahead, and I'll require STR_ keys to end in a letter or digit so a bare "STR_" prefix is not caught. The lookup has to run with the game at its front end so the strings are loaded. I'll use TestGame.AtFrontEnd inside Fresh.Run, as the other tests do. Failing keys go into a SortedSet so the assertion prints a stable, readable list. Keys built in other ways, such as string.Format, probably still slip through. That is an acceptable gap.